On Linux and macOS, header images given as root-relative paths such as "/images/logo.png" are passed through unchanged instead of being resolved like other relative paths, so they can break. Both image URL helpers in Header should resolve them consistently on every platform.

Both places in Header that handle image URLs treat anything Uri.TryCreate accepts with UriKind.Absolute as a finished URL and return it untouched. The first is the one that also passes "data:image/" values through. The catch is that on Unix-like systems .NET probably parses a string starting with "/" as an absolute file URI. So a root-relative path skips the resolution logic that runs further down for relative paths. On Windows the same string fails the check, which is why the behaviour differs between platforms.

I could switch to a stricter check that allows only http and https schemes. That would change which other absolute URLs pass through, though. Excluding a leading '/' before the absolute check is the narrower fix. It leaves data URIs and real absolute URLs alone, and it matches how the helpers already treat relative paths. A test should feed "/images/logo.png" to both helpers and expect the resolved result on every OS, while "https://…" and data URIs still come back unchanged.